The resource download loop in World leaves callers hanging. When several requests wait on the same resource, they sit in a waiting list keyed by name. That list is never cleared when a visible texture entry finishes, and it is never cleared when a download fails. Waiters are then never told anything, and stale keys pile up. Waiters also depend on the loaded asset's name, which breaks when no asset comes back. Separately, the stored "last version" value is always wrong because the running maximum starts at the top of the range. Every waiter should always get an answer, and the stored version should be the newest one found.

Today the completion handler works in two ways. A visible entry loads the downloaded image into its existing Texture2D and skips the waiting list in World.ResourceLists altogether, so its key stays there forever. The asset-bundle path runs the entry's own callback and then looks up waiters under asset.name.ToLower(). That fails if asset is null. On the failure branch, the code only handles the storage notice and never touches the waiting list. Anyone queued behind a failed download never hears back, and the key keeps blocking later requests for the same name.

My fix is that each completed entry always settles its key. A visible entry removes entry.name once its texture is filled. The bundle path uses the asset's lowercase name when there is an asset and falls back to entry.name when there is none, so a null asset no longer crashes the lookup. A failed request takes its waiting list and removes the key before it does anything else, then calls each waiter's callback with null. Removing the key first matters. A callback that reacts to failure by asking for the resource again then starts a new list instead of adding itself to the one being drained. I still need to check that entry.name is stored in the same lowercase form that the queuing code uses for keys, or these lookups will miss.

Callers now have to cope with a null asset in their Callback, and the assigner callbacks that exist today probably assume a non-null value. I need to review them before I depend on this.

The version code starts maxVersion at UInt32.MaxValue. The comment admits that the comparison therefore never raises it, and the value saved to PlayerPrefs is that maximum cast to int, which is probably -1. Starting at 0 lets the scan climb to the newest version found. Tests should cover four things: a failed download calls every waiter once with null and leaves no key behind; a visible entry clears its key; a null asset does not throw; and the saved LastVersion equals the highest version present.